The scope screen samples the wrong axis. Its axis dropdown index is used as a hardware axis number, so picking a configured axis such as Axis_5 samples some other axis. It should sample the axis the user picks, and the scope test should check this on a configured axis.

In the scope form, both the sampling step and the start handler take cbAxis.SelectedIndex straight as the hardware axis number. That works only while the list of software axes happens to map index to hardware id one to one. With the current configuration, entry 3 is Axis_5, so index 3 ends up querying hardware axis 3. Capture has the same fault with cbEncoderAx. The fix is to resolve the pick through device.listSwAxis[index].nHwId in both scope places and in the capture config. Clamping or offsetting the index would not be right, because the mapping is whatever the configuration says.

The H13 scope test currently samples axis 0 without choosing anything, so it never exercises the mapping. I'm changing it to select index 3 (Axis_5), read the start position from Hmi.Cmd(5), and move hardware axis 5. If the mapping were still wrong, the samples would come from an axis that is not moving, so the CSV and plot would not show the move. The capture test gets the same treatment with axis_5.